In the recipe setup for the custom bombs, the variable holding the native ooze bomb recipe is named `station`. What it actually holds is a whole Recipe, not a crafting station. This makes the code misleading to read, because it later reads `station.m_craftingStation`. I want the naming corrected so the code says what it holds, with no change in behaviour.

Right now the code searches `db.m_recipes` for the first recipe whose `m_item` is `originalItem` and that has a crafting station. It stores that Recipe in a local called `station`. If nothing is found it throws an InvalidOperationException about the missing native ooze bomb crafting station. Otherwise it copies `station.m_craftingStation` onto the new recipe. The logic is correct, but the name suggests a CraftingStation. That leads to the confusing `station.m_craftingStation` read.

I'll rename the local to `nativeRecipe` and leave everything else alone. That includes the lookup predicate, the null check and throw, the exception message, and the assignment to `recipe.m_craftingStation`. I considered storing the CraftingStation directly, but that would change what the null check tests, and I want a purely cosmetic edit. The local is used only within these few lines, so nothing else needs updating. No new test is needed. Existing behaviour should stay the same: a custom recipe still gets the native station, and a missing native recipe still throws.